Saving a page fails completely when a widget has no MdiWindow. In the save pass that reads each widget's filter-account list, a widget without a window throws. The outer handler catches the error and the whole save stops. Such widgets should be saved with an empty filter list, the same way the docked pass already treats them.

In DoSavePage there are two spots that build a layoutSetting. Both call GetFilterAccount straight on the widget's MdiWindow. One goes through masterWidget, the other through interfaceIMasterWidget. When MdiWindow is null, that call throws a null reference. The comment there says the outer handler catches the exception and stops the whole save, so one widget without a window loses the layout for every widget. The comment also says the docked pass already checks for null, so the fix should follow that pattern rather than add a local try/catch.

I'll guard both spots. A null MdiWindow gives an empty List<string>. The existing Count > 0 check then skips setting FilterAccountList, so those widgets keep whatever the default is. I'll also rewrite the stale comment. A test should save a page with a widget whose MdiWindow is null, through both code paths. It should check that the save completes, that FilterAccountList is not set for that widget, and that other widgets still keep their filters.